Importing a mapping whose XML element names contain characters that are invalid in attribute names produces duplicate attributes. When a shared entity is visited a second time, the existing attribute is not found, so another one gets created. Nested child entities are also filled with the parent's system entity type, not the type they were created with. Repeated visits should reuse attributes, and children should be filled consistently.

In GetAttribute, the lookup for an existing attribute compares a.Name with the raw child.QualifiedName.Name. New attributes, though, are created under NameUtil.ReplaceInvalidChars of that name. Whenever the cleaned name differs from the raw one, the lookup misses on the second visit and a duplicate Attr is added to the entity. The fix is to match on the cleaned name, which is exactly the name a generated attribute gets. I keep matching on the raw name too? No. A raw-named attribute never comes from this path, and matching on both could pick the wrong one. The comments that currently describe the raw-name matching have to be rewritten so they stop contradicting the new behaviour. A test should import an element whose name contains an invalid character, visit the shared entity twice, and assert that there is exactly one attribute.

In the recursive fill loop, FillEntity(entity, child, systemEntityType) passes the caller's type down. The existing comment itself notes that the child entity was generated with None. If the parent is a FileDocument or Image, this makes GetAttribute return null for the child, so the child gets no attributes. Passing SystemEntityType.None keeps the fill consistent with how the child was generated. A second test should check that a child under a FileDocument-typed root still receives its attributes.